The loadable manifest cache is written to a bare relative "loadables.dat". That path depends on the working directory and may not be writable on device builds. Also, when a newer manifest replaces the current one, the new version is never persisted. The cache should live in the app's persistent data folder and always hold the newest manifest.

Today LoadableManager keeps PERSISTANT_MANIFEST_PATH as a const "loadables.dat". Where the file lands therefore depends on the process's current directory. On player platforms that is probably not a writable or stable place. The test mirrors this by writing and deleting a relative "loadables.dat". I'll make the path a static property that combines Application.persistentDataPath with the file name. It can't stay a const, because persistentDataPath is only known at runtime. There is a second gap: when an incoming manifest has a higher version, the code calls SetManifest but does not save it. The next launch would then fall back to the stale cached copy. So I'll call Save() right after SetManifest in that branch.

The test should seed the file at the same persistent location and check that the older cached "old" manifest loads first. After OverWriteManifest with version 6, it should assert that the file's contents equal manifest.ToString(). That ties the save to the override. Cleanup must delete that same absolute path.